Formatting dollar amounts in the fund-raising code is clumsy: every caller has to write FormatHelper.FormatDollarsNoDecimal(x) or FormatHelper.FormatDollarsWithDecimal(x). We want to write it fluently on the value itself, as in amount.FormatDollarsNoDecimal(), so display code reads cleanly. The formatting itself should stay exactly the same.

FormatHelper is a plain, non-static class that holds only constants and static methods. The three public methods are FormatDollarsNoDecimal for double and for decimal, and FormatDollarsWithDecimal for decimal. Each passes its value to string.Format with the "${0:n0}" or "${0:n2}" pattern. The class has no state, so nothing needs an instance. Turning the three methods into extension methods on double and decimal gives the fluent call. C# only allows extension methods in a static class, so the class has to become static too.

This also removes the option to write new FormatHelper(). That never made sense, but it could break a caller that does it, so I still need to search for any such use. Existing static calls keep compiling. I will probably move call sites to the fluent form. The double and decimal overloads stay separate, so resolution on the receiver type is unambiguous. The output must not change, so a test should check, under en-US, that 1234.56 formats as "$1,235" and that a negative value gives "$-5".